Several local variables in the file-download and save-as code have misleading names. For example, a single local StorageFile is called `multipleRenditions`, and a dialog control is called `switchToUpdatedDoc`. This makes the code hard to read and maintain. Rename them so each name says what the variable holds. Behaviour should not change.

In the DownloadIfNeededAsync extension on FileProgressView, `multipleRenditions` holds the result of `GetValidatedLocalFileAsync`. If that is null and a download follows, it instead holds the result of `GetFileAsync`. Either way it is a single StorageFile that the method returns. Nothing about it involves renditions, so I'm renaming it to `localFile`. The null check, the network-availability branch, the progress view setup and the finally block that restores visibility all stay as they are. It's a pure rename inside one method, with no signature change and no effect on callers.

The same cleanup applies to the save-as code. There, `switchToUpdatedDoc` becomes `dialogControl`, `destination` (which actually holds the source content) becomes `sourceFile`, and the `saveTask`/`resolvedSaveTask` pair collapses into one `container`. The layout grids get clearer names, and a redundant `Files.IFolder` cast goes away. I should probably confirm that `destinationFolder` already has a compatible type before dropping that cast. No new test is needed beyond making sure the build succeeds and the existing download and save flows behave the same.